The shared converter interface code no longer fits the updated TrackIt data model. Several modality members have new names, and the converters now use the new names for other enums too. The code also cannot be used from a plain test host. The helper that lets the UI redraw during long conversions reaches into WPF, so a process without WPF can fail as soon as that helper runs.

Wanted: the modality display-name mapping works both ways with the current enum names. The redraw helper quietly does nothing where WPF is absent. A data type reference can be built without giving a protocol.

Right now the two modality lookups match a stored modality string against each enum member, one way by `ToString()` and the other way by `GetDisplayName()`. They still name `IntraoralXRay`, `PanoramaXRay`, `Photon`, `Proton`, `XRAY` and `Electron`. The data model now has `RadFluDent`, `DentPan`, `Photons`, `Protons` and `Electrons`. The converters in the other projects are already moving to the new spellings, such as `TrackItApplication.EpidSoft`, `ParameterValueType.Double`/`Area`/`String` and `MeasValueType.String`. So this file has to follow, or it will not build against the model at all. The old `XRAY` line has no new member of its own, and I point it at `RadFluDent`. Both directions need the same edits so that display name → enum name → display name still round-trips. The final fallbacks stay as they are: the original string in one direction, `null` in the other.

The second issue shows up with the new xUnit tests. `ConverterDiscovery` loads every DLL from the ExportService output folder by reflection and runs converters outside any WPF application. The redraw helper invokes an empty delegate on `Application.Current.Dispatcher` at `DispatcherPriority.Background`. The comment already says this does nothing when no WPF application is running. That is true of the runtime check, but not of loading. The method body refers to `Application` and `DispatcherPriority`, so the JIT has to resolve PresentationFramework and WindowsBase when it compiles the method. That happens before the `Application.Current != null` check can run. In a host where those assemblies are missing, the method fails before it starts.

I could remove the WPF dependency from this library and have callers pass in a callback. That would touch every converter that calls the helper, for a problem that only exists in headless hosts. I prefer to keep the public helper free of WPF types. It checks `AppDomain.CurrentDomain.GetAssemblies()` for an assembly named "PresentationFramework" and only then calls a private `UiInvokeOnApplication` that holds the original dispatcher code. That method needs `MethodImplOptions.NoInlining`. If it were inlined, the WPF references would move back into the caller's body and bring back the load. I will extend the comment to say why the split exists, so nobody merges the two methods again.

There are edge cases. A process can have WPF available but not yet loaded. The check then says no, and skipping the redraw is correct because no application can exist yet anyway. If WPF is loaded but there is no `Application`, the existing null check still covers it. The check also relies on the `Any` LINQ extension, so I need to make sure the file imports `System.Linq`.

`CreateDataTypeRef` only strips spaces and dots, lowercases, and joins name and protocol. Making `p_strProtocol` default to `null` is a small convenience for callers that have no protocol. I should check that the body still copes with a null protocol and does not leave a dangling separator or throw. The comment's example only covers the case with a protocol.

For tests, I want to pin down three things. Each modality converts display name → enum name → display name and comes back unchanged under the new names. An unknown string passes through in one direction and gives `null` in the other. The redraw helper can be called from the xUnit host without an exception. The converter tests already exercise the last one indirectly, because BEAMDOSE, NOMEX and QCW conversions run there. Calling it directly as well would make a regression obvious. A case for `CreateDataTypeRef` without a protocol would settle what that output looks like.